The AppState flags have unclear names like `ou`, `pp`, `mt` and `ChosenValue`. So nobody can tell from the code or the tests that one of them is the LAN-mode switch. Give them names that say what they mean. Then add a test showing that a LAN address picked in the profile dialog stays our own address after the server reports the address it sees. That behaviour matters for LAN play and has no test today.

In ChatMessageHandler, when the server's reply names our own nick, the handler checks `AppState.ou` and, if it is set, assigns `AppState.me` to `AppState.LocalAddress`. MainForm's version and tag checks use the same flag, and the comments there call it `AppState.ou`. The launch tests clear a field named `UseLocalRandom`. I read these as the same LAN-mode switch, and I will confirm that before renaming. I plan to rename the flag to `LanMode` everywhere, along with `pp` to `CreateGamePassword`, `mt` to `TextColorName`, and `ChosenValue` to `ProtocolVersion`. A straight rename is better than adding wrapper properties: the old names carry no meaning worth keeping, and aliases would leave two spellings of the same state. The existing launch test then has to set `LanMode = false` instead of the old name.

The new test drives ProfileForm with offline mode and auto login turned off. It types a name, answers the SelectionDialog by capturing the selected ListBox item, checks the LAN radio button and clicks OK. It then feeds a 1198064249 line whose host part is `10.9.9.9` and asserts that `LocalAddress` equals the picked item, not the server-seen address. Answering the modal needs MainFormTests.AnswerWhenOpen, so that helper must become internal. The test also stops `closer` and resets `LanMode` afterwards so other tests don't inherit LAN mode. If the machine has no address for the dialog to list, `picked` stays null, and the assertion on it should catch that.